When a conquest run is continued after a restart, the AI companions chosen in the lobby are lost, because the save records only the human players' native fighters. The saved run should bring back its companion invaders, each with the same fighter it had.

ConquestRunState records the Campaign run, one native fighter id per player slot in NativeCharacters, the captured maps and the portal. The lobby's AI companions are held only in a runtime field on the session, conquestCompanionIds, so nothing about them reaches the save. After a restart, Continue has nothing to restore them from. I will add a CompanionCharacters array next to NativeCharacters. It defaults to Array.Empty<string>() so that older saves, which lack the field, still deserialize to "no companions". I will also update the class summary to mention it.

The session has to change too. Its runtime companion field can go, ConfirmConquestLobby should fill the new array, and the resumed lobby should set LobbyCompanionCount from it and lock the companion and difficulty rows. A test should confirm that a run with one companion continues after a restart with the companion count at 1 and the saved difficulty.